Several names in the designer form mislead anyone reading it. The array behind the export resolution choice is called "dpis", but it holds pixels per point, not dots per inch. The table panel's current-cell format accessor is called "cf0", which says nothing. The toolbar helper's icon parameter and the properties grid container have similarly unclear names. I want these renamed to say what they hold, across every partial file of the form, so the export, table-cell and properties code can be followed without guessing. Nothing the user sees or does should change.

When the user picks an export resolution, the code takes a three-item array, indexes it with res.Index and uses the result as the scale. Each entry is a dpi value divided by 72, so 72, 150 or 300 dpi become 1, about 2.083 and about 4.17 pixels per point. The comment says so, and the trailing "px per punto" comment agrees. The array's name, dpis, says the opposite, which invites someone to multiply by 72 again or to treat the values as inch-based. Calling it pxPerPt matches the comment and the way scale is used.

The table panel object holds a public Func<CellFmt> field named cf0. The cell-properties section assigns tp.CurrentFmt to both the field and a local of the same name in one chained assignment. The "Unisci" spinners, the alignment dropdown and the size spinner then read spans, Align and Size through the local. The panel's own getters, GetRowSpan, GetColSpan, GetCellBold, GetCellAlign and GetCellSize, read through the field. CurrentFmt returns the stored format or a fresh default CellFmt, so the delegate is "the format of the selected cell". cellFmt says that, and "0" in the old name carries no meaning. I keep the delegate rather than calling tp.CurrentFmt directly at each site, because that would be a behaviour-level rewrite of the getters, and this is meant to be a pure rename. The local and the field can share the new name without conflict, just as they shared the old one.

In the same pass I rename two other names in other partial files of the form. The toolbar builder's lambda parameter idv becomes iconId, since it is what IconBtn receives as the icon identifier. The properties TableLayoutPanel, _Sliders, becomes propTable. It holds every kind of property row, not only sliders: dropdowns, checkboxes and a group box with a preview. Its leading underscore also fits none of the other field names around it. Every use has to move with it: PropRow, PropSep, the checkbox and group-box rows, and the Controls.Clear calls at the top of PropTextFormat, PropPage, PropDoc and PropAnim. Anything else that references _Sliders, such as where the panel is docked into the form, probably exists too and still needs a look.

Because these are fields and locals referenced by name, the compiler flags any use I miss, so a clean build across all partial files is the main check. I still grep for the old names afterwards in case any appear in comments or strings. No logic changes. The clamping in SetRowSpan and SetColSpan, the -1/1/0 bold mapping, the Align + 1 dropdown offset and the size-0 "come la tabella" rule are all left exactly as they are.

A test should pin down that nothing changed. Exporting at the 150 dpi item still gives a scale of 150/72, so a 595 pt page comes out about 1240 px wide. Selecting a cell with no stored format still shows span 1 and the "Come la tabella" items. Editing spans through the spinners still updates the table and marks the document dirty.